The web tests read the SMTP sink's log path from an environment variable whose name differs from the one the rest of the setup uses. The tests should honour the same variable, MAIL_LOG, so that pointing the sink at a custom log location also works for the tests.

Mails() looks up LORLERIX_MAIL_LOG. If that is unset, it falls back to the checkout's .run/mail.log, three directories above the test binary's base directory. It then regex-matches each "MESSAGE FOLLOWS … END MESSAGE" block into a subject and body. The problem is the variable name. If the scripts or the sink export MAIL_LOG, which I think is likely and still need to confirm, the lookup returns null. The tests then quietly read the default file, which may be stale or missing, instead of the log actually in use.

I'm renaming the lookup to MAIL_LOG rather than checking both names. A lingering fallback would keep the mismatch alive and hide misconfiguration. The doc comment has to name the same variable. The default path stays the same. I should search for remaining LORLERIX_MAIL_LOG uses in scripts or CI and update them too. A test should set MAIL_LOG to a temporary file containing one message and check that Mails() returns that subject and body.